In the portfolio form, editing a property in the grid rebuilds the tree. The interconnections tree then loses the edited application's selection, so the grid no longer shows the entity that was just changed. The assets tree has a similar problem when it is rebuilt. After an edit is committed, the same entity should stay selected and shown so the user can keep editing.

The interconnections tree is rebuilt by clearing its nodes and creating new ones. Those are filled from AllApplications, AllApplVersions or the deployed applications, depending on the realm. The old selection is dropped during this, and clearing nodes while one is selected probably fires selection events against nodes that are going away. My fix is to remember the selected node's Tag before the rebuild and set SelectedNode to null before Clear. After refilling, and only when the tree is not showing the "No interconnections to show" placeholder, I reselect the node whose Tag is the same object reference. I check the top-level nodes first and fall back to allTreeNodes for nested ones. I match on Tag, not on node text, because the text may change with the edit itself. In redisplayAssetsTree I only add the null-before-Clear step.

The test becomes a theory over both trees. It uses the home organization in the assets tree, and Ledger in the interconnections tree with Payroll after it. Neighbours in each tree catch a selection that drifts to another node. After committing with Enter, the test asserts that tree.SelectedNode.Tag is still the edited entity.